The Wi‑Fi link never records the controller's serial number and other device info. Its request and reply checks use packet-type values cast from a separate device enum, not the protocol's own types. Sending the request and recognising the reply should follow the protocol.

Right now the Wi‑Fi connection compares packet types against values cast from DevicePacketType: DEVICE_INFO_REQUEST when it logs a sent request, and DEVICE_INFO when it checks an incoming packet from our address. The Bluetooth and shared receive paths use yet other names for the same reply. These casts don't follow the packet's real type byte. Packet.Type returns the byte from the header once one is present. So if the cast number differs from the protocol's reply code, the block that fills ControllerInformation (slave address, serial number through DeviceInfoUnpacker) never runs. The request packet builder uses the same cast, so it probably sends the wrong type byte as well.

I'll switch the outgoing check to PacketType.DeviceInformation and the incoming check to PacketType.Status. I'll do the same in the request builder and the Bluetooth and common receive paths, so every transport agrees. Whether DevicePacketType has other users still needs a look. The source-address check stays as it is. Tests should build a Status frame and show DeviceInfoUnpacker reads the serial and version. That includes a shorter payload where the hardware revision and device name come back null.